The customize screen has a hidden achievement that should unlock once every skin has been shown in all of its colours. Nothing in the test suite checks this today, so a regression in the skin/colour cycling or the unlock could slip through unnoticed.

The existing tests drive the game through StartRun with scripted taps after StartRun.Boot and then assert on the captured output, the way the achievement and rate-prompt test does. The customize screen's hidden achievement has no such coverage. Per the comment I'm writing, it should appear once all 10 skins have each shown all 5 colours. Whether the game counts the starting colour or needs each colour tap to register a new one still needs a look in the customize code. That decides whether five taps per skin are enough.

I'll follow the same end-to-end style rather than poking the achievement tracker directly, since the point is the real button path. The script opens Button_Customize and waits a moment. For each skin it taps Button_Skin/ColliderC five times to cycle colours, then Button_Skin/ColliderR to move to the next skin, and repeats that ten times. The test pins down that "Hidden Achievement" shows up in the output.